The multiplayer game-state code now reaches the local player through the networking library. It expects the player object to keep in-game and homebase state, jet-boot energy, and a live link to its home nexus. The player class has none of this. Code like the game-state ready-up path and the data "return home" path does not build. The player needs these members, and it also needs a way to fill in a missing display name from Steam.

Right now this partial of NetworkedPlayer only handles tech-tree scan bookkeeping. The other partials change in step with it. MultiplayerGameState now calls NetworkLibrary.LocalPlayer.TrySetInGame with the Steam id and false. MultiplayerGameData.ReturnHome writes insideHomebase. The player name lookup now reads display?.displayNameRaw instead of myName. So I add insideHomebase, jetBootEnergy and a cached currentNexusInstance. TrySetInGame only changes inGame when the given Steam id matches playerID.steamId, so a call for another player gives false and changes nothing.

Resume hands back the nexus the player already has. It fails when the Steam id differs or currentNexusId is 0. It also fails when MachineManager.Instance is null, when TryGetMachineRef finds nothing, or when the machine's list is not an ITypedMachineList<NexusInstance>. Only then does it call Get<NexusInstance>, so a wrong type can't be forced. SetMyName fills displayNameRaw from SteamClient.Name only when display exists and the name is empty, so a name set earlier is kept. Tests should cover a Steam id mismatch, a zero nexus id, a missing manager, a non-nexus machine, and a name that is already set.